Several base component classes under Qualedor.Blazor.Components.Base use verbose, hand-expanded forms: wrapped lambdas with a stray return, field-by-field tuple comparisons, enum-to-int casts just to compare, and explicit null checks. This makes the shared base code harder to read and maintain. The code should be tidied into idiomatic C# with behaviour left exactly as it is.

This is a behaviour-preserving cleanup. OnInitialized builds OnEvent with an explicit new Action<JSEventInfo> around a block lambda that only calls e.StopPropagation() and then returns, so a plain expression lambda assigned to OnEvent does the same. The Size setter copies _size and value into locals and compares Item1 and Item2 separately. ValueTuple's != operator compares those same elements, so I can compare the tuples directly and still call Render("Size changed") only on a real change. The responsive helper casts SizeModifier, startSize and endSize to int before the range test. ResponsiveSize is an enum, and enum comparison operators use the underlying values, so comparing the enums directly is equivalent. The inclusive bounds stay >= and <=. "printVal != null ? printVal : val" becomes "printVal ?? val".

The menu component has the same OnEvent pattern and a temporary list that is returned at once, so I tidy both the same way. Other call sites should probably get a look for the same idioms. Tests should pin down three things: Render fires only when either size component changes, the range check includes both start and end sizes, and the print-mode fallback is used when printVal is null.